The constructor builds its id-to-row lookups for monster.csv and partner_info.csv with two copies of the same loop. Each copy walks the rows and records the first row for each value in column 0. Because the logic is written twice, a fix or change to one copy can easily miss the other. I want one shared definition of "first row for each id" that both tables use. The lookup results must stay exactly the same as they are today.

Right now the constructor reads monster.csv into monster_csv and partner_info.csv into partner_csv. Each read is followed by the same loop. The loop runs row_i from 0 up to, but not including, the table's row count. It looks up matrix[row_i, 0] and stores row_i only if that key is not already in the dictionary. Duplicate ids therefore keep their earliest row, and later rows are ignored. The only real difference between the two copies is which Csv object they read from. That makes this a plain duplication problem, and the fix is to pull the loop into a small private static helper that takes a Csv and returns the dictionary.

I'm keeping the explicit ContainsKey check instead of writing the assignment unconditionally. An unconditional indexer assignment would make the last row win. Using Add would throw on a duplicate. Either one would quietly change behaviour for any CSV that repeats an id. I'm also choosing a plain loop over a LINQ GroupBy, so the helper reads exactly like the code it replaces. I'll write a doc comment saying the first row wins, so the duplicate rule is stated openly. pict_csv is read into the same kind of table, but I haven't checked whether its indexing follows the same pattern, so I'm leaving it alone for now. A test should build a Csv where an id appears twice and assert that the earlier row index is returned. It should also check that an empty table gives an empty dictionary.